In the SQLite connection constructor, the local that holds the encoded database path is named connectionStringNoNullTerminated. That is misleading twice over: it is a file path, not a connection string, and the bytes are null-terminated. Give it an accurate name so readers are not misled about what gets passed to open.

The private SQLiteConnection constructor stores dataBasePath in Path. It then converts the path with DataTypeConverter.GetNullTerminatingString and passes the resulting bytes to SQLiteImports.Open, along with the open flags. The local that holds those bytes is called connectionStringNoNullTerminated. Going by the helper's name, that is backwards. The value is a null-terminated byte form of a path, and no connection string is involved. Someone reading the open call could wrongly think a terminator is missing, or that the bytes are parsed as key/value settings.

I'll rename it to nullTerminatedPath and update its one use in the Open call. I'm not changing the conversion or the call itself, so behaviour is unchanged and nothing needs a new test. The existing open and failure paths only need to keep compiling and passing. The variable is local, so nothing outside the constructor is affected. This fits the wider naming cleanup, such as the reader's connectionHandle parameters and the backup's wait counter.